The server environment lookup on this page keeps its result in a local named `s`. This happens in two places: the startup path that uses `Settings.LastUsedServer`, and the handler that uses a URL the user entered. The one-letter name makes both blocks harder to read, especially the comments that explain why `s[0]` always exists and carries any error. The wanted outcome is a descriptive name in both places, with the comments reading naturally. Behaviour must not change: same error handling, same alerts, same choice between showing the list and going direct. This is part of a wider naming cleanup.

At present both blocks call `svc.GetServerEnvironment(url)` and keep the returned `List<Environment>` in `s`. The first block checks `s[0].errType != 0`. If it is non-zero, it sets `ServerIssue`, `ErrorType` and `ErrorMsg` from `s[0]` and returns. Otherwise it either binds the list when `s.Count > 1` or calls `GoDirect(s[0])`. The second block branches on `errType` values 1, 2 and -1 and shows an alert for each. Otherwise it falls through to the same count check. The logic is fine. Only the name is poor, and the comments have to refer to `s[0]` by that name.

I am renaming `s` to `environments`. It matches the element type and what the method returns. I am not pulling `environments[0]` into its own local or merging the two blocks. The two handle errors differently: one records state and returns, the other shows alerts. Restructuring them would risk changing behaviour in a change that is meant to be purely cosmetic. The comments that mention `s[0]` must be updated so they match the code. One of them needs rewrapping after the longer name. I am keeping their claims as they are, including the note that an empty list would already make the earlier index throw. The inline trailing comments stay too.

The name is local to each block, so nothing outside this file depends on it. The other renames in the cleanup, such as `helpnUrl`, the settings defaults, the storage permission names and `path1`, are independent of this one. There is nothing new to test. The existing behaviour should stay pinned: an error entry sets the error state or shows the matching alert; more than one entry binds the list; exactly one entry goes direct. A build confirms that no reference to `s` is left.